The device scanner does not clean up every adapter that goes away. It only checks adapters that currently hold a left or right hand slot, so an adapter that is known but has no slot stays in memory and is never disposed after it is unplugged. When an adapter is removed, its hand slot is cleared even if another adapter now holds that slot, which can drop a working glove. Exceptions during the scan are swallowed without any log entry, and the WMI query objects are not released. Removal should be correct for every known adapter, and failures should leave a trace.

Each scan pass builds a scanList of identifiers and then walks _devices, the collection keyed by hand type, to find adapters in the AdapterConnected state that are no longer listed. Once the last-scan time is old enough, it unsubscribes OnDeviceRead, disposes the model through _devices[deviceModel.HandType], writes null into that slot and drops the identifier from _devicesByDevId. The branch that runs when no adapter is listed at all does the same. Every device that has been built also sits in _devicesByDevId. Walking only _devices means an adapter without a hand slot is never visited, so it is never disposed and its identifier is never freed for a later rebuild.

The other fault is the blind write through the hand type. If two adapters report the same HandType, the slot may hold the newer one while the stale one is the adapter that disappeared. Indexing _devices by HandType then unsubscribes and disposes the wrong object and wipes a live slot. I have the model already in hand from the loop, so I unsubscribe and dispose deviceModel itself. I then empty the slot with TryUpdate(HandType, null, deviceModel), which clears it only if it still holds this exact instance. Both _devices and _devicesByDevId are probably concurrent dictionaries, given TryUpdate and TryRemove. That also makes removing from _devicesByDevId while enumerating it acceptable. I will check their declarations to confirm. Iterating _devicesByDevId is the natural source of truth, rather than adding a second pass over slot-less devices.

The outer catch currently discards the exception and returns null, and callers cannot tell that apart from the other null return. I keep the null return so callers behave as before, but I capture the exception and log it with _logger.LogError so scan failures can be diagnosed.

In the WMI helper, searcher.Get() returns a collection and ManagementObject items that wrap COM resources. Neither is disposed today, and scanning runs repeatedly. I wrap the collection in a using and dispose each share per iteration. A share whose DeviceID is missing still throws from ToString and ends the enumeration through the existing catch. The using blocks still release what was acquired on that path.

A test should pin down four things. First, a device present in _devicesByDevId but holding no slot, in AdapterConnected and missing from the scan beyond the time limit, gets disposed, unsubscribed and removed by identifier. Second, when a slot holds a different device of the same HandType, removing the stale one leaves that slot untouched. Third, a slotted device that disappears still clears its own slot. Fourth, a throwing scan logs an error and returns null. Devices in other connect states must stay, in both branches.